Several runtime-built views, including the alliance event ranking view, the ranking detail view, the battle result detail report, the alliance authority view and the map mark view, each carry their own private copy of the same helper that creates a named Text child. Each also repeats the same four-step block that builds a labelled button. Any fix or styling change to these generated labels or buttons would have to be made in every file by hand. The views should build them through one shared place, with the same object names, hierarchy, labels and click behaviour they have today.

Today EventAllianceRankView creates its UI in code. For the close button it makes a "CloseBtn" GameObject under its own transform, adds a Button whose onClick calls OnCloseBtnClick, and then uses its private static CreateText to add a "Text" child with the "com@OK" label. Each rank row calls CreateText three times, for Text_Rank, Text_Name and Text_Point. CreateText makes a GameObject, parents it with SetParent(parent, false), adds a Text component and sets its text. The same method is copied word for word into RankingDetalView, BattleResultDetailReportView, ALAuthority2ndView and MapMarkView, and the button block is repeated in each of them.

My plan is a shared static ViewBuildUtil with AddText(parent, name, text) and AddButton(parent, name, label, action). Each view then drops its CreateText copy and calls these instead. AddButton has to take a delegate and not a fixed method. MapMarkView's per-row DeleteBtn uses a lambda that captures pMark, so a plain callback parameter lets that case keep working. I prefer this to a base class for the views because they are unrelated MonoBehaviours, and a static helper leaves their inheritance untouched.

The helper has to keep the exact hierarchy: parenting with worldPositionStays false, and the label child named "Text". ALAuthority2ndView later adds a render to each row, and that render probably looks up the "Text" and image children by name, so renaming them would break it. Once CreateText is gone, each file's UnityEngine.UI using may only be needed for Image or not at all, so the imports are worth checking. The other changed files also need to be brought over in the same way. A test should build a button and confirm four things: its name, its parent, that it has a "Text" child with the given label, and that invoking onClick runs the supplied action.